The test that checks when a downloaded TSV sheet should override the built-in copy is not isolated. It overwrites the GAME_DATA_PATH environment variable for the entire test process and never restores it. It also writes a fixed-name sheet into the build output's Resources folder and leaves it there, along with the downloaded copy. This means other tests in the same run may see a changed data location, and reruns or parallel runs can collide on the same files. The test should check the same three cases but leave no trace behind once it finishes.

Right now `DownloadedSheetWinsOnlyWhenNewer` points GAME_DATA_PATH at a fresh temp folder, probably so that `Application.persistentDataPath` lands somewhere clean. That setting is process-wide and is never put back, so every test that runs later inherits it. The sheet name is the constant "TsvParserTestSheet", and the built-in file goes to `AppContext.BaseDirectory/Resources`. Neither that file nor the `.havocdata` file under `persistentDataPath/data` is ever deleted. If two runs share that name, or a stale file is left in a shared location, the assertion that `GetVersionWithFilename` returns -1 before any download can break.

I could save and restore the environment variable in a finally block. But that still changes global state while the test runs, and any test running in parallel would race on it. Instead I'll stop touching the environment at all and use whatever `persistentDataPath` already resolves to. Each run gets its own sheet name, "TsvParserTest" plus a GUID in "N" format, so nothing collides. I'll create both parent directories up front and write the built-in sheet. All parser work and assertions go inside a try, and a finally deletes the built-in and downloaded files. `File.Delete` does not throw when a file is missing, so cleanup still works if an assertion fails before the download is written. I'll leave the created directories in place, since they are harmless and may be shared. Separately, the logger stops creating `persistentDataPath` itself before appending. I still need to look at whether anything else relied on that directory being created there.

The test should still cover three things. With no downloaded file, the version is -1 and the built-in row "built-in" is parsed. A downloaded sheet with version 1 reports 1 but loses to the built-in version 2. A downloaded sheet with version 3 wins and yields "newer".